In the Facebook service layer, every request method takes its first argument as `deviceId`, yet the value is sent to the server as `generate_id`. Callers reading these signatures are led to pass a device identifier when the server expects the generated user id. Please rename that parameter so each method's signature matches what is actually sent, across all the Facebook service calls. This is part of a wider naming cleanup in the project. Request contents, URLs and the early-return guards must behave exactly as they do now.

Every public method on `FacebookService` takes a first parameter named `deviceId`. Each one passes that value straight into `JsonManager.Create` under the key "generate_id", alongside "user_facebook_id" and whatever extra fields the endpoint needs. This covers Login, Invite, ReflectInviteReward, LoadUnreflectedInviteList, both ReflectInviteRewardOfRowId overloads, RegisterPresentRequest, GetRequestPresentList, AdmitPresentRequest, GetAdmitPresentList, ReleasePresent and Feed. Nothing in the file treats the value as a device id. It is only ever the generated id the server knows the user by.

That mismatch is the whole problem. A caller who sees `deviceId` could reasonably pass a hardware identifier, and the server would get the wrong thing under "generate_id" with no compile-time hint. The manager class probably sources this value from `Utility.GenerateId` through its own property, so the correct argument already exists. The parameter name simply hides it. Renaming it to `generateId` makes the signature line up with the wire key and with that property.

I will keep the change to a rename and leave everything else alone. Each method body stays as it is: the same URL, the same key order, the same `ToString()` calls on `type` and `rowId`. The `ReflectInviteRewardOfRowId` overloads also keep their early returns of null when the id or the Facebook id is null or empty. The `params int[]` overload also returns early for a null or empty `rowId`. The string overload returns early for an empty `rowId` string. The `params` overload builds its comma-joined string and forwards to the string overload, so the renamed argument has to flow through that call too. Renaming the parameter in every method, including the guard conditions and that forwarding call, keeps the file consistent. Leaving some methods with `deviceId` would reintroduce the confusion. I am not going to wrap these in a shared helper or change the argument list, because that would touch every caller for no gain here.

Because this is C#, a parameter rename changes nothing for positional callers but breaks any call that uses the named-argument form `deviceId:`. I need to search the project for such named arguments against these methods and update them. Most call sites are probably positional, but I should not assume that. Reflection or serialization that reads parameter names is unlikely for static service helpers, but it is worth a quick check too. The related cleanups elsewhere, such as the timeout constant, the status property and the database file extension constant, are renames of public members. Their callers must be updated in the same pass or the build fails.

A test should show that the outgoing requests are identical before and after. For each method, the operation built by `JsonManager.Create` should target the same URL and carry the same key/value pairs. In particular, "generate_id" must hold the first argument. The guard behaviour of both `ReflectInviteRewardOfRowId` overloads should also be covered. A null or empty id, Facebook id or row id should still yield null without starting an operation. The `params` overload should still produce a comma-separated row id string with no trailing comma.

Beyond that, a compile of the whole project is the real check, since any missed named-argument caller or missed reference to the renamed members elsewhere will surface there.